The account model types in Prilerex.Core are declared several times across different files, each with its own shape. AccountUser, AccountCredentials, AccountSessionResponse and the password, closure and verification request types all clash. Some copies are classes, some are records, and their members disagree, so the project cannot build.

Each account type should have one coherent definition that keeps every member existing callers use: usernames, emails, regions, device information, admin flags, tokens and so on. Without that, the login, sync and membership code cannot compile or agree on what goes over the wire.

Right now this file declares its own AccountUser, AccountSessionInfo, AccountStatus and AccountApiError, plus classes for AccountCredentials, AccountProfileUpdate, AccountPasswordChange and the closure, reset, verification and session-response types. Sibling files in the same namespace declare the same names again, as positional records with different parameters. The compiler sees duplicate type definitions, and some of the clashes are class-versus-record, so there is no way to pick one copy and delete the rest without losing members that other code depends on.

I want every part of a type to contribute to a single record. So I am turning these into partial records across all the files. Exactly one part owns the primary constructor, and the other parts add init properties. In this file AccountUser keeps its positional Id, Username, Email and EmailVerified. AccountCredentials becomes a body-only part carrying ConfirmPassword, DeviceName and Platform. Its Username, Password and Region now come from the positional part in another file, and Email comes from a third. For the same reason I drop CurrentPassword from AccountClosureRequest, NewPassword from AccountPasswordResetConfirm and User from AccountSessionResponse. AccountPasswordChange, AccountSessionInfo, AccountStatus and AccountApiError leave this file entirely.

The main traps are these. Only one part may declare a parameter list. No property name may appear in two parts; AccountProfileUpdate's Username and CurrentPassword in particular need checking against the other parts. Switching the former classes to records brings value equality and with-expressions. That is probably harmless, but any code relying on reference identity still needs a look.

The JSON source-generation context is being removed from one sibling file, so I need to confirm it is registered somewhere for these types. I also need to check that the JsonIgnore WhenWritingNull on ConfirmPassword survives. A test should round-trip AccountCredentials through the serializer and check that ConfirmPassword is omitted when null. It should also construct each merged record with its positional arguments plus init properties, so that all members are proven to live on one type.